Across the game scripts, spawn calls for effects and obstacles store their results in local variables that are never read, and several lines carry redundant casts. This causes unused-variable warnings and clutters the code. The scripts should keep their current behaviour exactly, including what spawns where and when, but compile without these warnings and read more plainly.

In the obstacle spawner, each of the three branches selected by UnityEngine.Random.Range(1, 4) calls UnityEngine.Object.Instantiate. It casts the result to GameObject and assigns it to a local named spawned that nothing reads. The component lookup on DeLorean also casts through object before casting to PlayableDeloreanScript, which adds nothing, because GetComponent already returns a Component. I'll keep the Instantiate calls with the same prefab, positions and rotation, and drop the assignment and the cast in each branch. I'll reduce the component cast to a single cast.

This is not a file-by-file fix. The same unused-local pattern shows up in many scripts: balloons, sparkles on doors and item boxes, ripples, pop effects and coins. Each of those gets the same treatment, and further files probably need it too. In RohrchensScript, the sonicPlayer declaration moves into the block that uses it. Behaviour has to stay identical, and nothing relied on the cast to throw. Since the compiler warnings are what this is about, a warning-free build is the main check. A quick play check should confirm obstacles still spawn at all three points while Mode is 0.